When a player drops the enemy flag and then leaves the game before that flag goes home, the flag never returns to its base. This happens both when the dropped flag falls into the pit and when it lies untouched for thirty seconds. The base should get its flag back in both cases, whether or not the dropper is still connected. Otherwise the round can no longer be played properly.

Today DroppedFlag handles both return paths, the fall into the pit and the thirty-second timeout, the same way. It looks up the dropper with GameObject.Find(pName) and calls CallResetCommand on that player's PlayerFlag. If the dropper has left, Find returns null and the call throws. No reset happens and the flag object lingers. The reset is carried as a command from the dropper's player object, so nothing else can send it once that object is gone. Switching to another connected player's object would be fragile. Instead, when the dropper is missing, I call resetFlags on the _GameManager directly and destroy the dropped flag, which is correct where this runs on the server. Both branches need the same guard.

For tests, I turn the two J29 cases into theories with a dropperLeaves flag. In the pit case, bob is kicked a second after the bridge button is pressed, before the flag lands, and the total wait stays at 2.7 seconds, close to the old 3. In the timeout case, bob is kicked at 29.8 seconds. Both then assert that Blue.hasBaseFlag is true.